When the connection drops, Spanish-language players see "Opponent has left the game." instead of a disconnect message. That tells them the other player quit when in fact their own connection was lost. The Spanish case should report a disconnection, as every other language does.

In LanguageMgr, the switch over LANGUAGE_TYPE returns the "you were disconnected" text for each language. Russian, Japanese, Korean and Portuguese all say the connection was lost, and the default case returns "You were disconnected." The LANGUAGE_SPANISH case instead returns "Opponent has left the game." That is probably a string copied from a neighbouring opponent-left message by mistake. The effect is that Spanish players get the wrong explanation and the wrong cause.

The smallest correct fix is to make the Spanish case return "You were disconnected.", the same English text the default uses. A proper Spanish translation would be better, but I don't have a vetted one. Until a translator supplies it, the English fallback is consistent with how the default behaves. I could also delete the case and let it fall through to default, but keeping it explicit marks where the translation belongs later. It is also worth checking whether the opponent-left method has the reverse mix-up. A test should assert that the Spanish branch no longer returns the opponent-left text.